The plugin library's configuration-mode enumeration has changed: embedded and locks-unused are now one integrated mode, and admin-share is gone. The appliance code still uses the old values, so it no longer builds. It needs to compile again, with in-app configuration and remote-desktop launching working as before.

Today the property that decides whether configuration is shown inside the application returns true when Model.ConfigMode is Embedded or LocksUnused. The switch that opens configuration has an empty AdminShare case and a RemoteDesktop case that builds a ProcessStartInfo. Those three members probably no longer exist in ConfigurationMode, so I compare only against Integrated and drop the AdminShare case. I update the comments to match. I am not keeping compatibility aliases for the old names. The same library pass renames other values too, such as Mode.STOP/MONITOR, ApplianceState casing and HandyToolsMode.Used, and removes HandyToolsMode.Disabled. Aliases would just spread stale names.

The AdminShare case did nothing, and I am relying on modes without their own case also doing nothing. I still need to check what the rest of the switch after the RemoteDesktop branch does for such modes. A test should pin down three things: Integrated makes the property true, RemoteDesktop makes it false, and RemoteDesktop still starts the external process.